The cell code passes bare numbers to the native display container and to its own subcell methods. -2 means "the active subcell", -1 means "every subcell", 1 is the native success code, and 14 to 23 are ranges of action types. A reader has to know these conventions by heart, and a renumbered action type would quietly break the range checks. Please replace these literals with named values so the intent reads from the code. The same sentinels are used by the annotation, calibration and tag-font paths, which should follow suit. Behaviour must not change.

Today the cell code uses raw integers in several places. The delete-annotation handler calls SubCell_GetSelectedAnnotationAttributes and SubCell_DeleteSelectedAnnotation with -2. ResetWindowLevelValues, SetDefaultWindowLevelValues and RepaintCell get -1 as the subcell index, and the two window-level calls compare the native result with 1. AllocStructure rejects any action type outside WindowLevel..Alpha, outside 14..23, and other than SpyGlass. The code that reads a structure back treats 14..21 as region actions and 22 or 23 as the nudge and shrink tools. None of these numbers explains itself. The comments in the annotation-loading code spell out the -2 and -1 rules.

The risk is plain. The action-type checks hard-code positions in MedicalViewerActionType, while WindowLevel, Alpha and SpyGlass right beside them are already named. If anyone inserts or reorders an action, the 14..23 bounds silently cover the wrong members, and nothing fails to compile. The subcell sentinels are less fragile but just as opaque, and they are repeated across several files.

I plan to give the subcell sentinels names: a MedicalViewerCurrentSubCell type with CurrentSubCell and AllSubCells. The native success value becomes MedicalViewerRetCode.SUCCESS. Each one is cast to int at the call site, because the native and subcell methods take ints. I considered private const ints in this class, but the same values appear in the annotation, rotation, calibration and tag-font code and in LoadAnnotations. Only a shared type keeps them in one place. For the action ranges I can use members that probably already exist in MedicalViewerActionType: RectangleRegion as the lower bound, SquareRegion ending the region block, and NudgeTool and ShrinkTool. Naming those ties the checks to the enum itself.

The main thing to get right is that every value stays exactly as it is now. CurrentSubCell must be -2, AllSubCells must be -1, and SUCCESS must be 1. I need to confirm that RectangleRegion is 14, SquareRegion is 21, NudgeTool is 22 and ShrinkTool is 23. The range form in AllocStructure, RectangleRegion to ShrinkTool, also assumes the region members and the two tools are contiguous and in that order. I must check that no other member falls between them; otherwise a range check would now accept it. The order of checks in the annotation loader matters too: -2 is resolved to Base_ActiveSubCell before the -1 test. That order must stay, and only the literals change. The exception text "Invalid paramter passed" is left alone, since this is a naming cleanup.

The other call sites need the same treatment, or the conventions end up half-named. That means SubCell_LoadAnnotations, the annotation rotation, both L_DispContainerCalibrateCell calls, UpdateAllTagsFont, and LoadAnnotations, which passes -1. The calibration call that passes 0 as the axis is not a subcell sentinel, so it stays a literal. I should also search the project for any remaining -1 or -2 passed as a subcell index, and for other numeric action-type comparisons.

A test should check the new values: CurrentSubCell equals -2, AllSubCells equals -1, SUCCESS equals 1. It should also check that RectangleRegion, SquareRegion, NudgeTool and ShrinkTool equal 14, 21, 22 and 23, so any later reordering fails loudly. On the behaviour side, AllocStructure should return a structure for each action from RectangleRegion through ShrinkTool and for SpyGlass, and null for an action just outside those ranges. Deleting a selected annotation should still act on the active subcell only.